Organism config lookups return the wrong rows when more than one feature is asked for. After rows for one feature, such as ANNOTATION_SEARCH, are loaded for a map set, asking for another feature like QUALIFIER_LINK with the same key returns the cached rows of the first feature. Each feature should get only its own rows.

GetOrganismConfigItems filters rows by feature, but it caches the result under the map set key alone, or under the organism key when there is no map set. The feature is not part of that cache key. So the first feature asked for fills the cache slot, and a later call for a different feature with the same OrganismConfigKey hits the slot and gets the wrong rows. I could make the cache value a per-feature dictionary. It is simpler to put the feature into the key, prefixing it to the key string via ToKeyString in both TryGetValue lookups and in the IndexMisc store, so lookup and store stay aligned. The doc comment needs the same correction.

Empty results are still not cached, so a feature with no rows reloads each time, which is fine. Prefixing without a separator could in theory make two keys collide. That depends on what ToKeyString yields and still needs a look. The test loads ANNOTATION_SEARCH for map set 1 and organism 1, expects rows, then asks for QUALIFIER_LINK with the same key and expects an empty result. It uses a real CacheDataStore so the test exercises the cache.